In any mode other than ManualFullSpeed, the program context menu enables Save As, Rename and Close even when the current selection should disable them. Those items should keep their selection-based state, and ManualFullSpeed should still disable everything.

The menu-opening code first sets each item's Enabled state from selection checks. After that, it assigns all five items directly from whether _cServer.Mode is not ManualFullSpeed. Because these are plain assignments, they overwrite the selection result. Outside ManualFullSpeed, Save As, Rename and Close therefore always come up enabled, even when the selection checks had turned them off. The comment even states this: every item is enabled in other modes.

I want ManualFullSpeed to stay a veto, not become a grant. For Save As, Rename and Close I'll AND the mode condition into their existing value with &=. The two add items keep plain assignment because they depend only on the mode. I'll update the comment to match.

A test should cover two cases. Outside ManualFullSpeed, a selection that disables Rename must leave it disabled. In ManualFullSpeed, all five items must be disabled.